The package-variable grid control is hard to read because its local variables have names that say nothing. The row's Id cell is held in `tmpValue`, the value typed into the row's editor is `tmpValue2`, a matched combo-box entry is `xx`, and `SaveSelected`'s result flag is `retbool`. A reader has to trace each one to learn what it holds. The related package and OSD pages have the same problem. Please give these locals names that say what they hold, so the save paths can be followed at a glance. Behaviour must not change.

The control works through `RadGridDefault` rows in several places: the single-row save/delete command handler, two loops that copy edited values into the local metadata collection, the bulk save near line 830, and `SaveSelected`. Each one reads the row's `["Id"].Text` into a local called `tmpValue` and passes it to `GetPackageMeta`. Several also call `GetValue(c, tmpMetadataItem)` and keep the result in `tmpValue2`. So "tmpValue" means the metadata Id and "tmpValue2" means the user's entered value, and nothing in either name says which is which. The `"&nbsp;"` check on `tmpValue` reads as if a value were being compared. It is really testing whether the row has an Id at all.

I'll rename the Id local to `metadataId` and the entered value to `enteredValue` wherever those two roles appear. In the value-binding code around line 1045, the combo lookups from `FindItemByValue` and `FindItemByText` land in `xx`, which becomes `matchingItem`. In `SaveSelected`, `retbool` turns false when the primary user can't be validated or when `errorText` is non-empty, so `allSaved` states what the returned bool means.

One trap is that the binding code also has a variable called `tmpValue`, the one passed to `cmb.FindItemByValue`. It is compared against `string.Empty` before any default is used, so there it is probably the stored value and not an Id. Renaming it to `metadataId` would mislead the reader, so I'll leave it and only rename `xx`. For the same reason I won't rename by search-and-replace. I'll check each occurrence's role on its own. `c`, `tmpMetadataItem` and `tmpSw` could also be better named, but they are consistent and their types make their meaning clear enough. I'll keep this pass to the names that actively mislead so the review stays small.

Every renamed local is declared and used inside one method or loop body, and C# scoping keeps the two `matchingItem` declarations in separate branches. None of these names leave their method, so no callers change. The page files that go along with this get the same treatment. There, `d1` becomes `firstDeploymentType`, `item1` becomes `availableItem`, `item2` becomes `entry`, and `lang1` becomes `selectedVendor`. A one-use `_SAT` temporary is folded into its call, and the literal package type ids 2 and 7 are replaced with the matching `Software.SoftwareType` members. That last part is only correct if `TaskSequence` and `AppV` really cast to 2 and 7, which needs a check against the enum before I rely on it.

Control flow stays exactly as it is: the same conditions, the same notification text, the same order of calls, and the same `break` statements in `SaveSelected`. The comments describing current behaviour stay accurate because only names change. The comments that still describe the "&nbsp;" Id remain correct with the new name.

Since behaviour must not change, a clean build is the main check, since a missed occurrence won't compile. The tests worth having would pin `SaveSelected`'s return. It should be false when the primary-user lookup fails or a row's save returns error text, and true when every selected row saves. They should also check that the collection-update loops put `GetValue`'s result into `md.Value` only for the entry whose Id matches the row's metadata. The combo binding should select the item whose value matches the stored value, and fall back to the item whose text matches `DefaultValue` when no value is stored.